The tray's registry settings service still encrypts and decrypts the stored TCP password through the tlibOpenSSLWrapper library. We want it to use the encryption helpers in our own Beldemex library instead. Saved credentials must still read back exactly as entered, including non-ASCII characters and an empty password. The later tray, which can run as the endpoint client, the scanning client or both, also needs to load and save its chosen program mode with the TCP settings. The older tray must keep building from the same settings source without gaining that feature.

Today Load reads the encrypted byte array from the TCP key and turns it into UserPassword with Encrypt.DecryptPassword from tlibOpenSSLWrapper. Save does the reverse with Encrypt.EncryptPassword. I want to switch both calls to EncryptDecrypt in Beldemex.Library. Its DecryptPassword probably hands back a SecureString rather than a plain string. The settings object keeps a plain string that ConnectBtnEnabled reads the Length of, so I unwrap the result through a NetworkCredential and take its Password. That needs System.Net. The existing null guard stays right after it, so UserPassword is never null even if decryption yields nothing. The save side is a direct swap to EncryptDecrypt.EncryptPassword.

The program mode is the harder part. This settings source probably compiles into both the older tray and the later one. Only the later tray knows about installed products and a mode choice. I could copy the file per tray, but the two copies would drift. I could wrap the new code in conditional compilation symbols, but then every project needs the right define. A virtual hook would need a subclass and a change to how the service is created. I make the class partial and declare two partial methods, one for load and one for save, with no bodies here. The later tray's project adds a file that implements them. In the older tray the calls compile away entirely, arguments included. Partial methods must return void and cannot be awaited, so the implementation uses plain synchronous registry calls on the key it is given.

Placement matters. The load hook goes after JobMessages is read and before IsDirty is computed, because the comment says IsDirty must run last. The save hook goes inside the block where the key opened, before success is set. That way a failure to open the key still returns false, and the mode is written only with the rest of the settings. In the later tray, the stored mode counts only when both products are installed and the value is a real choice. Otherwise the mode simply follows whatever product is installed, or None.

Beyond this file, the class gets a sibling partial file in the later tray, and RegistryTCPSettings needs the mode enum and properties. Those probably still need a look there. The test project has to reference the later tray under an extern alias, since both builds define the same type names.

Tests should pin down a password round trip with a non-ASCII character, the default port, and ConnectBtnEnabled with a clean IsDirty. Saving an empty password should read back empty and leave the settings dirty. For the later tray, a test should cover modes of None, Scanning only and Both as products are added, and a saved Endpoint choice surviving a reload.